The shop's draw-rate window opens empty: it shows neither the chance of each rank nor what each kind of reward can give. Players should see the rank odds for the open page, switch between heroes, equipment and items (only the kinds the activity actually offers), and see each item's own chance. Closing it should get rid of it cleanly, and opening it from another shop page should show that page's odds.

Right now the Probability window only stores the activity data passed to ProbabilityCreate. Its handlers for the hero, equipment and item draw-info answers do nothing, so the window never fills or shows anything. I am making creation hide the window and set up page buttons from DrawHeroProb, DrawEquipProb and DrawItemProb. Touching a button asks the server for that page, and the answer fills the rank labels and the page list and then shows the window. Waiting for the answer avoids flashing an empty window. Item answers carry no rank chances, so that page shows each item's own percentage instead. The create path also destroys any earlier instance, so reopening from a different shop page cannot leave two windows open.

The test I am adding should pin down the behaviour the player sees. After the shop's probability button is touched, the window becomes active. The first activity shows 60.00% and 40.00% for its first two ranks and has no equipment button. Closing leaves g_Instance null, which probably relies on the back-event handling destroying the window, so that needs a check. On the second shop page the first rank reads 35.00%. Switching to the item page shows Hero Snack (id 13001) with the colour-wrapped label "[FFF3DF]Hero Snack\n40.00%[-]". The test fixtures probably need activity and server replies carrying these numbers.